Calling GetClientChannels() on a multicast channel throws an invalid-cast exception instead of returning the member client channels, even though every member is a ClientChannel. Hosts need this list to reach each client in the group, so it must work.

GetClientChannels returns hub.ToArray() cast straight to ClientChannel[]. The comment above it argues that the cast is valid because addChannel only accepts ClientChannel. That reasoning holds for the elements, but not for the array itself. The array that ToArray builds probably has the hub's declared element type, some base channel type, and not ClientChannel. The CLR lets an array be cast to a more derived array type only when its runtime type really is that type or one more derived still. So the whole-array cast fails even when every element would pass. Keeping the direct cast would mean changing the hub's element type, which reaches further than this one accessor.

I'll convert element by element with Array.ConvertAll and a per-item cast to ClientChannel. An empty hub then yields an empty array, and a member that is not a ClientChannel would still fail loudly. I'll also drop the unused Ixmeno.Threading import. A test should add clients to a multicast channel and check that GetClientChannels returns them without throwing.